When the app runs on Mono, changing the database connection does not take effect until the program is restarted. After a company database or the XT2000 database is chosen, the new connection strings are written to the exe configuration file. The running process, however, still reads the strings it loaded at start-up, so the following connections go to the old database. Under .NET it works as expected. The saved connection strings should be picked up immediately after they are written, on both runtimes, so that switching databases in a running session behaves the same everywhere.

In this form, each time the user picks a company database or the XT2000 database, the code opens the exe configuration, sets "ConnectionString", saves, and calls ConfigurationManager.RefreshSection("connectionStrings"). It then does the same for the "AccountsEntities" Entity Framework string, hides the form and calls Connection.getDbConn(). That last call probably reads ConfigurationManager.ConnectionStrings. On .NET, RefreshSection drops the cached section, so the next read returns the saved values. On Mono, RefreshSection keeps the strings read at start-up, so getDbConn still sees the old database.

The same save-then-refresh sequence occurs in other places as well: in MainFormProperties, and in another form that calls keepAttributeOrder before it refreshes. Patching each call site with its own workaround would repeat the logic. I am putting one helper, MainFormProperties.RefreshConnectionStrings, next to the existing save code and replacing every RefreshSection("connectionStrings") call with it. The helper still calls RefreshSection first, so .NET behaves exactly as before. It then checks ConfigurationManager.ConnectionStrings.IsReadOnly(). On .NET the loaded collection is read-only and the helper returns there. On Mono the collection can be written, so the helper reopens the exe configuration and copies each saved entry's ConnectionString into the loaded entry with the same name. Using that read-only check as the signal means no runtime sniffing is needed, and .NET never reaches the copy path.

There are some edge cases. An entry that exists in the saved file but not in the loaded collection is skipped, because `loaded` is null; nothing new is added to the running collection. The helper reopens the configuration rather than taking the caller's Configuration object. That costs one extra file read, but it keeps the signature simple, and it reflects what actually reached disk, including any rewrite done by keepAttributeOrder. In this form, both the plain and the EF strings go through the helper after their own save, so by the time getDbConn runs, both are current.

A test should save a changed "ConnectionString" and "AccountsEntities", call the helper, and assert that ConfigurationManager.ConnectionStrings returns the new values. On Mono this checks the copy path. On .NET it shows the early return still yields the fresh values. It is also worth asserting that an unknown saved name does not throw.